Page-number and total-pages fields in document headers and footers are not replaced reliably during document generation. The old field should be dropped from the header or footer that contains it, so that the new page number field takes its place. Separately, a title field that has just been handled by the proposal long-title branch should not go on to be tested against the project long-title check.

In the header/footer loop, once a field's text contains a page marker such as "TOTALPAGES" and headerFooter is not null, I set headerFooter.Selection.Start to the field's start. But then I call tx.TextFields.Remove(textField). tx.TextFields is probably the main text's field collection, and the field belongs to the header or footer. So the removal likely misses or fails, and the new field is inserted next to the stale one. The fix is to remove through headerFooter.TextFields, the same object whose selection I just placed. Both sites, the page number case and the TOTALPAGES case, need the same change. The null check on headerFooter already comes first, so the call is guarded.

In the substitution code, the PROJECT.LONGTITLE check is a separate if that follows the proposal long-title branch. I am turning it into an else if so the two are exclusive, which matches the other checks on content. A test should generate a document whose header and footer hold page-number and TOTALPAGES fields. It should confirm that only the new fields remain, placed where the old ones began.